The end-to-end test for scanning a business card saves a contact and then only checks that it reopens with the right department. It never edits a saved contact. We want coverage showing that an edit is saved and appears on the contact's row in the list.

Right now the test taps the saved "Nadia PERRIN" row and confirms it opens in ContactScanResultView with ": Export" on screen. Then it goes straight to tapping the picture to check MediaImageView. Nothing checks that changes made in that view persist or update the list. So a broken save path or a stale list row would go unnoticed. I'll extend this test rather than write a new one, because the fixture already has a saved contact with a picture and the screen is already open. The test types "Export Director" into the Job Title entry using the existing Entry helper and Phone.Run "type" command, then taps Save. It asserts that Line(f, "Nadia PERRIN") now contains the new title.

Saving probably returns to the list, so the test has to tap the row again before the existing picture check, which expects ContactScanResultView to be open. The test should pin down the new value showing on the row after save. The other test file is also gaining a required-field check on editing, so edit paths in general are getting coverage.